The HSBC receipts endpoint that payment advices for customers PC000024527 and PC000043951 are forwarded to is hardcoded in the server code. Other integrations can have their base URLs changed through settings. Make this one configurable the same way, keeping today's address as the default.

Right now the server sets lanreria_service_url to a literal full address whenever custRelId matches one of the two HSBC customers. Changing hosts therefore means changing and rebuilding the code. Every other external service, such as ExpressGST, ICICI and the DMI Finance endpoints, is read in IntegrationBaseURL through Setting with a key and a fallback. I'll add an entry there under a hsbc_receipts_url key. Its fallback is the current base, so deployments without the setting behave exactly as before. I'll store only the base and keep the "/FWDataService.svc/SaveBankReceiptFromHSBC" path at the call site. That matches how the other entries are defined.

One edge case is a configured value that ends in a trailing slash, which would produce a double slash. Whether Setting trims values probably needs a look. A test should check that with no setting present the URL is byte-identical to today's. It should also check that an overridden key changes only the base and keeps the same path.